Calls to a global Function that has no declared return type currently resolve like calls to any other user-defined method. Such calls should instead take the combined return type of all the function's overloads, so that untyped global functions type-check sensibly at their call sites.

In the TypeChecker's call resolution, when the callee is a variable name that is not shadowed inside the current callable, I look it up in _globalMethodSignatures. If any signatures exist, I always build a CallResolution tagged CallResolutionSource.UserDefinedMethod. That treats an untyped global Function the same as a typed one, even though its signatures carry TypeSymbol.Unknown as their type. So the call site gets no useful result type from the overloads.

I'll keep the lookup and the CallResolution arguments as they are and only change the source tag. When every overload's Type is TypeSymbol.Unknown (compared by reference, since Unknown is a singleton), I'll use a new UntypedGlobalMethod source. If even one overload is typed, it stays UserDefinedMethod. That avoids guessing for mixed cases. The enum member has to be added, and whatever consumes the resolution source probably needs a branch that combines the overload return types. Tests should cover an all-untyped global, a mixed set, and a fully typed one.